When fetching the workflow list or workflow log fails with an exception, the service still reports a success state and puts only the exception message in Content. Callers that check State treat the failure as a good result. Failures should report an error state so callers can rely on State alone.

Today both catch blocks in this service, the one that fills _OGetWFListDto and the one that fills _OGetWFLogDto, set State to MsgState.Success and copy ex.Message into Content. A caller therefore can only detect a failure by inspecting Content, which is fragile. The cause is simply the wrong enum value in the exception path. The fix is to set MsgState.Error there and leave Content carrying the message. I keep the existing success paths unchanged.

The same pattern recurs in several sibling services, one using the same Success/Error members as this one and the others each with its own MsgState shape: MsgFail cast to int, systemError, Server_Error, and one with non-ASCII member names. Those need the matching error member, and their comments that warn callers to check Content should go. Callers that currently parse Content to detect errors probably still work, but they need a look. A test should force an exception in each method and assert that State is Error and Content holds the message.